The clutter-sprite drawing in ScreenSpaceObjects.OnGUI is hard to read. Its locals are named num through num11 and gUIStyle. That makes the screen-position math for each sprite (horizontal offset from orbit angle, vertical offset from pitch and zoom, scale, size) very hard to follow or safely adjust. I'd like that method's locals given names that say what they hold. The drawing behaviour must stay exactly the same: the same positions, sizes, 45 degree rotation and button hit areas. The point is that the next person tuning sprite placement can read the formulas without reverse-engineering them.

Right now OnGUI saves GUI.matrix, builds a single GUIStyle, and then loops over the n clutter entries. For each one it sets the style's background to the texture picked by index, scales its width and height by 750/1000, and takes the difference between the orbit camera's theta and the sprite's stored theta. It wraps that difference into the range -180 to 180. From there it computes an x and y, rotates 45 degrees around that point, draws an empty GUI.Button with the style, and then restores the matrix. The logic is fine. The trouble is that every local is an opaque numbered name, so a reader has to trace each one back to its assignment to know that num is half the screen width or that num4 is pitch above phiMinLimit.

The need is purely readability. I'm renaming rather than restructuring, for example pulling the y formula into a helper or hoisting the scale into a field. That way the arithmetic stays character-for-character identical apart from identifiers and one redundant cast, and the rename is easy to review as behaviour-neutral. The existing comments about wrapping, nWrap, and sinking or rising with pitch and zoom already explain intent. With matching names they will finally line up with the code they describe. Related cleanup elsewhere in the project is swapping inline literals for named constants, and this fits the same spirit of making meaning explicit without changing values.

Names I'll use: style, halfWidth and halfHeight for Screen.width / 2 and Screen.height / 2, cameraTheta, and cameraPitch for phi minus phiMinLimit. Then angleDelta, spriteScale, spriteWidth, spriteHeight, spriteTheta, spriteX and spriteY. I have to be careful that halfWidth and halfHeight stay ints, because the integer division is part of current behaviour. spriteWidth / 2 inside the x expression also stays integer division before the float cast. One small thing is that the old subtraction had a redundant float cast around num3 - num11. Dropping it doesn't change the result, since both operands are already float. The loop variable index also shadows the field this.index, and I'll leave that alone because the field access is already qualified with this.

Edge cases are unchanged by construction. Angles exactly at 180 or -180 are not wrapped because the comparisons are strict. A distance equal to maxDistance gives no zoom lift. The per-sprite RotateAroundPivot still composes onto GUI.matrix and is undone by the restore that follows. Nothing outside this method reads these locals, so no other code needs to change for this file.

For verification, a check should pin down that for fixed orbitCamera theta, phi, phiMinLimit, distance and maxDistance, plus fixed screen size, nWrap and clutter textures, each sprite's Rect is the same as before. That covers spriteX, spriteY, width and height, including theta differences just past ±180 where wrapping kicks in. A quick visual comparison in the scene while orbiting and zooming would also confirm nothing moved.